When a random plane is spawned, it gets the stats of a different plane than the one whose model appears. Also, a pooled plane that is reused keeps stale bullet-count listeners, so one shot stacks extra updates. Both should match the spawned plane, with a single listener.

In the spawn path, the prefab comes from playerPlanes[randomIndex], but the PlaneSpec comes from PlayerPrefsManager.playerPlaneDataList[playerIndex]. The model and its spec therefore disagree whenever the two indices differ. The fix is to index both with randomIndex. I still need to check that playerPlaneDataList is ordered like playerPlanes and at least as long, otherwise randomIndex could run past its end.

The teardown unsubscribes onKilled, onUpdateHealthPoint and onCollectGold, but not onUpdateBulletCount. Planes come from a pool, so a revived or reused plane probably picks up another subscription each time it is hooked up again. I'll add the matching unsubscribe next to the others, not guard the subscribe side, so hooking up and tearing down stay symmetric. A test should revive a pooled plane and check, through the private onUpdateBulletCount delegate, that it has exactly one invocation.